The main menu shows the "play without Steam" name form at the same time as the account login form, whether or not the account server is connected. Pressing Return in the login form also fires the name form. That logs the player in with a starred guest name and wipes the server's answer, such as "Wrong password!". It also leaves two OK buttons after a password reset. When the account server is connected, only the login, register and reset forms should appear. The name form should appear only when there is no connection. Return should simply submit the login.

In MainMenu, the branch that draws the login screen always calls m_loginForm.showGui() and m_registerForm.showGui(). It then calls either m_passResetForm.showGui() when PasswordReset is set, or m_setNameForm.showGui(). So the offline name form sits beside the account forms whenever no reset is in progress, even with a live server connection. SetNameForm reacts to the Return key by calling loginPlayer with the typed name plus "*". It then clears m_mainMenu's user response and WaitMessage, and its comment says this is because LoginForm answers the same Return with an empty-field or not-connected message. Both forms therefore handle one keystroke. A player typing a password and pressing Return gets logged in as a guest, and the server's reply is thrown away.

The cause is that the two ways of logging in are both on screen at once. I could try to make the forms agree on who owns Return, for example with focus checks or a shared flag. But they never make sense together. With a server, accounts are the way in. Without one, the name form is the only way in. So I am making the branch depend on NightNodeServerConnection.getIsConnected(). When connected, it shows login, register and, if needed, the reset form. Otherwise it shows only the set-name form. Once that is done, the clearing in SetNameForm has nothing left to undo. Worse, it would hide real messages, so I drop it and let SetNameForm just log the player in.

One visible effect is that the reset flow now has one OK button, not two. In the reset test, the click on OK no longer needs index 1. Tests that rely on playing without Steam must now drop the connection first. InGameMenuTests.logIn only cancels a pending connect, so it needs a disconnect as well. HostJoinTests' menu helper types the name itself, so it should reuse that logIn instead. In MenuTests, playWithoutSteam should disconnect, cancel the connect and reload scene 1. It should then assert that no "Login" box is present before typing the name.

For wrongAnswersShowTheirMessage, the connected menu must not contain "Play without Steam". I want the wrong-password login submitted by Return, not by the button, because that path was broken. So I give logIn an optional submit argument, and ask treats "Return" as a key press followed by the same wait loop on WaitingForServer. After "Wrong password!" and OK, the Log In button must be back and nobody may be logged in. I also add the refusal case for a reset: asking for "nobody@example.com" must show "No account uses the E-Mail nobody@example.com!", and OK must return to the Log In button.

An edge case is the connection dropping while the player is on the login screen. The menu will then switch to the name form, which seems right, because the account forms could not work anyway. The check at the end of the function still handles the not-connected state separately. I should still look at what it draws, so that it does not overlap the name form.

Finally, the Steam test should confirm more than the "Logged in as: Alice" label. It should host a Deathmatch, add Bob, spawn the local player and have Bob take lethal damage from the local player. The kill feed must then read "Alice killed Bob", which pins down that the Steam name is the one other players see.